The synthesis dialog no longer compiles: its check that warns users when the output folder is the project's own source folder refers to an old project-type enum. It also still uses raw COM marshalling for Excel. It should build again, and the warning before writing synthesized files into the project folder should keep working.

The guard before synthesis asks the user to confirm when Globals.Project is set, its SourceProject is folder-based, and SourceProject.ProjectPath equals parameter.OutputFolder. That type test compares against Alto.IO.ProjectType.Directory. Source projects now describe their kind with SourceProject.SourceProjectType, and the folder case is named Folder. So I will compare against that value and leave the rest of the guard alone: same condition order, same AltoMessageBox text, same Cancel handling. I will not add a second path-based check, because the project type is still what should decide this. The Excel code in this file also needs to move to Alto.InteropMarshal. The new Excel report writer already does this with a Marshal alias, so I'll add the same alias here and leave the call sites as they are.

Before I finish I should still check whether any other code compares ProjectType.Directory. A test should confirm that the confirmation appears only when a Folder-type project's path equals the output folder. It should also confirm that pressing Cancel stops synthesis.